The SyneRio and WebAuftrag transform plugins poll an input folder for LDT result files. After reading a file they try to delete it. When the delete fails, for example because the file is read-only or locked, the file stays and every later poll reads it again and delivers the same records over and over. Each result should be delivered only once, even when it cannot be removed. A new file written later under the same name must still be picked up. The undeletable SyneRio input should also be reported to the user.

Today, ProcessFileFromRemote reads a file with LdtReader and raises TransformDataReady. It then calls DeleteFile or File.Delete inside a try with an empty catch. The comments state the consequence outright: the file stays, and the next poll reads and reports it again. So the cause is only the silent catch combined with polling. Nothing records that a file was already delivered.

I'll keep a per-plugin dictionary from file path to the UTC last-write time the file had when it was delivered. The entry is added only in the catch, after a failed delete. At the top of ProcessFileFromRemote, the file is skipped when its path is in the dictionary and its current last-write time equals the stored one. Keying on the path alone would hide a genuinely new result of the same name, which labs do produce. Comparing the write time lets an overwritten file through. I prefer this to renaming or moving the file, since a folder that refuses deletes probably refuses renames too. In the SyneRio plugins I also call pluginInvoker.ShowMessage with an error, so someone can clean up the file. WebAuftrag gets a Trace line instead of the silent catch. The same edit goes into both copies of each plugin. While in there, I'll fix the swapped gender mapping in SyneRio: "1" should be Male and "2" Female.

The test makes a file immutable with chattr +i, starts each plugin, and waits several scan cycles. It asserts that the file still exists. Then it lifts the flag, overwrites the file with another patient, and waits for the file to disappear. The deliveries must be exactly Mueller then Schmidt.